On the device move page, the user picker's autocomplete and the later assignment check can get out of step. The list of matching users is kept in session, but nothing records which partner it was built for. If the destination partner differs from the partner used in the last search, the assignment can be checked against the wrong list. The autocomplete also answers even when the page itself has not been loaded and passed its opening checks. Both paths should only work with data for the partner actually in use.

Right now the autocomplete web method calls PopulatePartnerUserAutoComplete with the partner id taken from contextKey. It then stores the resulting DataSet in Session under _searchListDataSetSessionName. When the move is submitted, the code only checks that this DataSet is not null before matching the chosen user against it. Because the stored set carries no partner id, a search made for one partner can be used to check an assignment to a different _destinationPartnerId. The method also runs no matter whether Page_Load has ever reached the point after its redirect to home.aspx.

I'll store a second session value, the partner id from the last search, in the same place the DataSet is written. On submit I'll treat the cached list as invalid unless _destinationPartnerId equals that stored value, and show the existing "invalid assigned user" message. I'll compare with Equals on the int against the boxed session object, so a missing entry (null) simply counts as a mismatch. For the autocomplete, Page_Load will set a session flag once it passes the redirect check, and the web method will return an empty list unless that flag is exactly true. I'm not re-running the page's checks inside the static method: it only has HttpContext.Current, and the flag keeps the logic in one place.

Tests should cover four cases. A search for partner A followed by a submit to partner B must be rejected. A search and submit for the same partner must still succeed. A submit with no prior search must still fail. Calling the autocomplete before the page has loaded in that session must return nothing.